The tests for `AddressParserFromString.IsCheckFormat` only check that malformed strings are rejected. They never show that a valid address is accepted, and they never try a region code containing a letter. A check that rejects everything would still pass. The tests should cover both accepted and rejected cases, one address part at a time.

Right now `IsCheckFormatRejectsWrongStrings` feeds five bad strings to `AddressParserFromString.IsCheckFormat` and asserts false for each: a country code of 644, a postcode with only five digits, a one-digit region, too few comma-separated fields, and the empty string. Since nothing is ever expected to pass, a method that returns false for any input would go unnoticed. I want to turn this into a theory that takes an expected boolean alongside each address. The positive case should be real: 643, postcode 385000, region 01 with a leading zero, Майкоп, with all the empty fields in place. That would catch a check that treats the region as a number and drops the zero.

I also want to add a region of "4А", where the А is Cyrillic. The string is the right length, so only a character check can reject it. That pins down that the region has to be digits, not just two characters. Each of the next four rows breaks exactly one part of an otherwise valid address, so the test name `IsCheckFormatChecksEachPart` fits, and the single assertion becomes `Assert.Equal(expected, …)`.